When a screen's model keeps loading in the background, changes it makes while the screen is still transitioning in are not reflected in the view. Later model changes should show up from the moment the view first shows the model's state, not only once the screen has fully arrived.

Today OnSetupStaticContent is an empty virtual hook. The view starts listening to model changes only in OnSubscribeModelEvents, where it checks whether _DataContext is an INotifyPropertyChanged. The doc comment above OnSubscribeModelEvents ends with "calling this.", so that hook probably runs later in the fast transition. OnSetupStaticContent already paints the model's state, so any PropertyChanged raised between the two hooks is lost and the view stays stale. I move the subscription body into a private BindModelChanges and call it from both hooks, which makes the window close as soon as the state is shown.

The base OnSubscribeModelEvents stays, because it is part of the hook sequence that may run on its own. Calling the helper twice must not attach the handler twice, or every change gets handled twice. The rest of BindModelChanges still needs a look to confirm it guards against that, and I need to check which subclasses override OnSetupStaticContent without calling base. Tests should cover two cases: a property changed right after static setup reaches the view, and one change after both hooks is handled only once.